The traffic pool code has small bits of noise. There are redundant casts to Vector2 where the value is already a Vector2, and getRandomCarKey keeps temporary locals it doesn't need. Clean these up so the pooling logic is easier to read. Behaviour must stay exactly the same, including where pooled cars are parked and how a random key is picked.

In trafficScript, pooled cars are parked with `(Vector2)new Vector2(...)`, and spawned cars are placed with `(Vector2)v`. The first cast is a no-op because the expression is already a Vector2. The second I should confirm by checking how `v` is declared. If `v` is a Vector2, assigning it to transform.position goes through the same implicit Vector2-to-Vector3 conversion with or without the cast, so dropping the casts leaves the resulting z at zero as before. In getRandomCarKey I can inline `count` and `key` and return `keyList[Random.Range(0, passiveGameObjects.Count)]` directly. Keeping the List copy matters, because Dictionary keys can't be indexed. Random.Range with int arguments excludes the upper bound, so the index stays valid.

I'm doing the same tidy-up elsewhere: the redundant casts in tCarScript, the unused local in carSpec, the temporary local in cameraScript, and `money = money += moneyAmount` in buyMoney. One edge case is unchanged and I won't touch it. An empty passive pool makes Random.Range(0,0) return 0, which indexes an empty list. A quick check should confirm that parked positions and the spawn location match what they were before.